In the size-changed handler that swaps the close-box images between a large and a small set, each loaded bitmap is explicitly cast to Image. The cast adds noise without effect and may draw redundant-cast warnings. The handler should assign the bitmaps directly, with the same behavior.

When the form's size changes, the override chooses between two close-box configurations. The large one uses a 42 by 42 box at offset (2, 2). The small one uses 25 by 25 at (4, 4). Each branch then sets CloseDownBack, CloseMouseBack and CloseNormlBack from a Properties.Resources.LoadBitmap call, wrapping every result in an explicit (Image) cast. The loaders probably return Bitmap, which already derives from Image. If so, the conversion is implicit and the cast does nothing except add clutter and trigger redundant-cast analyzer warnings.

I'll drop the six casts and keep the branching, sizes, offsets and the base.OnSizeChanged call unchanged. Before doing so I need to confirm that each LoadBitmap helper returns Bitmap or Image and not object. If any returns object, removing its cast will not compile. Similar casts elsewhere in the project probably get the same cleanup. Nothing about runtime behavior changes, so a build without errors is the main check. A test could still confirm that each size state assigns the expected non-null images.